Location sharing has no single, clear way to ask which system the user last signed into. It should get that from the sign-in history, which now always records the latest sign-in, and cope cleanly when nobody has signed in yet. Position uploads must keep their current throttling after the debouncer's constructor changes.

ShareLocationService builds its position Debouncer with named arguments. The callback fires UpdatePositionToServerAsync without awaiting it. The debounce time comes from _trackingMinimumRefreshDelay, and the maximum wait is 10 seconds. The Debouncer constructor now takes a leading boolean, so this call has to change. I pass false positionally and keep the same callback and the same two timings. I expect false to keep today's behaviour, but I still need to check what the new flag means in Debouncer and confirm that false is the right value for location uploads.

The sign-in history now always holds the last system signed into; the resolver no longer special-cases remember-me. So this service can get the current system from the history. I add a small private GetLastSignedInWith that wraps _signInHistoryService and documents that it returns null when there is no sign-in. The Login and TestNetwork view models use the same lookup. Every caller that feeds the result into GetTokenInfoAsync must handle null rather than pass it on; those call sites still need a look.

Tests should pin down three things. Uploads use the last signed-in system's token. An empty history does not throw. The debounce delay and the 10-second cap are unchanged.